The step type created for `$READINPUT` lines and consumed by `DialogReadInputManager.Initialize` and the `ChoiceTextRouter` lookup helpers is called `LocalizedTextTemplate`. That name says nothing about what the step does, which makes the routing and lookup code misleading. Rename the type so its name says that it is the read-input step, and keep routing and lookup behaving as they do now.

Right now, whenever a text line matches certain conditions, `ChoiceTextRouter` builds a `LocalizedTextTemplate`. The clearest case is `$READINPUT`. In this file the trigger is a `text.Contains` check against a long character string. Several finder methods scan `entries` backwards and cast each step with `as LocalizedTextTemplate`. `DialogReadInputManager.Initialize` also takes one of these steps. The doc comments even have to explain that the type is "the kind built from $READINPUT lines". That is a sign the name is wrong.

I'm renaming the class to `ReadInputStep`, which matches `DefaultLangStep` and `AvatarEquipStep`. I'm doing a full rename rather than adding an alias so that only one name exists. The constructor stays the same, taking the text. Every construction site across the partial `ChoiceTextRouter` files needs updating. So do the finder casts, their doc comments, and the `Initialize` signature. Any other references in files I haven't touched yet still need a look. No condition or loop bound changes: some finders stop at index 1 and others reach 0, and that stays as it is. A test should check two things. First, a `$READINPUT` line should still produce a step that the finders return. Second, `Initialize` should still accept that step.